Several test classes each carry their own private copies of the same reflection helpers for invoking a form's non-public event handlers and reading its private fields. The copies have drifted. Some take only a MainForm, some take any object. Some pass the form and EventArgs.Empty automatically, and one variant does so only when no arguments are given. They also use slightly different binding flags. Tests should share one consistent way of reaching these private members, so that new tests do not copy yet another variant and the existing ones behave identically.

Right now ContainersTests has a `Call(MainForm, string, params object[])` that substitutes `{ form, EventArgs.Empty }` when args is empty, plus a `Field<T>(MainForm, string)`. TokenOperationsTests has a near-identical pair without the params. MainWindowTests has an object-based `Call` and `Field` using a `Private` flags value. The signing tests have their own `Field<T>(object, ...)`. The keys tests inline the reflection calls in `RefreshKeys`. Every copy builds the same GetMethod/GetField lookups with NonPublic | Instance, and each file imports System.Reflection only for that.

I want one static helper class in the shared fixture file, next to SoftHsmFixture, that all of these import with `using static`. It will have a general `Call(object, string, params object[])` returning the result, a `Field<T>(object, string)`, and a separate `Handle(form, handler)` that always passes the form as sender with EventArgs.Empty. The ContainersTests trick of treating "no args" as "it's a handler" conflates two things: calling a private method that genuinely takes no parameters would then pass two arguments and fail. Splitting out `Handle` keeps `Call` literal. The helpers will be typed on object and use `target.GetType()` so that they work for MainForm and the controls alike. I'll include Static in the binding flags so that static private members resolve too.

In each test file the handler calls become `Handle(...)`, the local helpers go, and `System.Reflection` can be dropped where nothing else uses it. MainWindowTests' `Private` constant might still be referenced elsewhere in that file, so I need to check before removing it. No new tests are needed. The existing suites exercising refresh handlers and field reads should pass unchanged, which pins down that the shared helpers resolve the same members.